The band figures rotated 90 degrees come out anchored wrongly. The figure with a crank line is anchored with a horizontal justification of "Right" and the default vertical "Middle", so it sits badly against the crank end. The figure with no line, hung from its top on the right of the point, also uses "Right", which goes against its own description of staying inside the band's left edge. Both figures should be justified so they start at the crank end and line up with the band as described.

Both routines pass their justification to the private helper bandText. The crank-line routine adds id 2, rotated 90, with horizontal "Right" and no vertical argument, so the optional default "Middle" applies. The no-line routine adds id 3 with horizontal "Right" and vertical "Top1". Once rotated, a right horizontal justification sets the text's end at the offset point, crankDistance plus textDistFromCrank, instead of its start. So the figure grows back toward the crank rather than away from it. For the no-line case this means the first figure can spill past the band's left edge, which is exactly what its summary says must not happen.

I'll switch both calls to "Left1". For the crank-line figure, I'll change the default vertical in bandText from "Middle" to "Bottom3", so that figure now sits on its baseline. I change the default rather than passing "Bottom3" at the call site. This probably makes "Bottom3" the standard for band text, but any other caller of bandText that leaves out the vertical argument also moves, so I still need to check every use before relying on that. The no-line figure keeps its explicit "Top1". The strings "Left1" and "Bottom3" must match what the consumer of clsPlotDrawTextItem1 accepts, and that still needs a look. A test should pin down that entry 2 carries "Left1"/"Bottom3" and entry 3 carries "Left1"/"Top1". It should also check that the offsets and the 90-degree angle stay as they are.